Every scene and popup that drives a shuttle list view defines its own nested adapter class, and all of them share the misspelled name "EfficedentAdapter". In SRound that includes the `_adapter` field, its construction and the nested class with its constructor. The typo spreads to every new screen that copies the pattern, and it makes the code harder to search and read. The class should be spelled correctly everywhere, with no change in behaviour.

In SRound, the nested class is `EfficedentAdapter : T3BaseShuttleAdapter`. It feeds the round list two matches per row: L is index 2p, R is 2p+1, and the viewer's team border blinks. The private `_adapter` field uses this type. It is created lazily when `_adapter` is null and then handed to the `T3ListViewShuttleVertical` found under "R/List". The same misspelled nested-class name appears in many other classes, including CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. That is probably because each screen copied the pattern from another.

I'll rename it to `EfficientAdapter` in the class declaration, the constructor, the field type and the `new` expression, and do the same across the other screens so the naming stays consistent. Each class is nested, so the renames don't collide with each other. A references like `InTrade.EfficientAdapter` must be updated along with the class it names. It's a pure rename: the `T3BaseShuttleAdapter` base and the constructor body, which loads the transparence texture and finds MyBorderL, stay the same. I still need to search the whole project, including any string or reflection use of the old name, to make sure nothing is left. A clean compile plus opening the round screen and checking that the list fills is the test that matters.